GetRotationAroundLine and GetScaleWRTPoint each spell out the same "move the point to the origin, apply the transform, move it back" sequence by hand. That repeated scaffolding is easy to get subtly wrong when one copy is edited and the other is not. I want the sandwich written once, with both methods producing the same matrices as today, so later transforms about a fixed point can reuse it.

Today both methods build a negated copy of the point with new Vector3D and Multiply(-1.0), start from GetTranslation of that, left-multiply by the core matrix, then left-multiply by GetTranslation(point). For the line rotation the point is line.p1 and the core is GetRotation(Subtract(p2, p1), angle). For the scale it is GetScale(s_x, s_y, s_z). So the product is translation(point) * core * translation(-point) in both. The only difference is the core matrix, so I factor it into one private helper that takes the point and the core matrix and returns that product. Making it private keeps the public surface unchanged.

Inside the helper I use MyMath.Multiply(-1.0, point) for the negation. The old code copied the vector before negating, so it never touched the caller's vector. I need to confirm that this overload returns a new vector and leaves its argument alone. Otherwise it would mutate line.p1 or the caller's point. Matrix multiplication doesn't commute, so the nesting has to keep the core matrix between the two translations in the same order as before. Callers and the other GetScaleWRTPoint overload should need no edits. A test should compare both methods' output with the explicit three-step product for a point off the origin. It should check that the pivot point maps to itself and that the input vectors are unchanged afterwards.